The serial communication handler misbehaves in three ways. Constructed without a parent logger, it leaves its internal logger unset, so any send or receive that logs fails with a null reference. The message sequence number is advanced by the calling method right after it wakes the send thread, so the number can change while that thread is still sending or retrying. And when an unexpected packet arrives while waiting for ACK/NAK, the bytes read are lost and a stale buffer is decoded. The handler should work without a logger, keep one number per message across retries, and decode the packet it actually received.

Today ConstructorCommon stores aLogger and creates _comLogger only inside the branch for a non-null aLogger, where it also adds the session file logger and the parent logger. Without a logger, _comLogger stays null, yet the send path calls it unconditionally (for example the "Got unexpected PacketStart waiting for ACK/NAK" warning). So a handler built without logging fails the first time it logs. I will create the composite logger before that if, so it always exists, and leave adding sinks and setting the threshold inside the branch. With no sinks, its calls should do nothing. The comment on the field claims it exists only when a parent logger is given, so that has to be reworded.

SendMsgNo is incremented in two calling methods, each right after SendMsgThr.Interrupt(). The send thread does its work after being woken, including retries, so the caller's increment races with it. A retry, or even the first send, can read the already-advanced number, and the comment "once per call, however many retries" is not what happens. The right owner is the send thread. After the protocol switch finishes and before SendMsgRWLock.ReleaseWriterLock(), I will advance the counter, so the increment is under the writer lock and comes after every attempt for that message. I will drop both caller-side increments so it moves only once. On the exception path the catch releases the lock and this increment is skipped. I need to look at whether the number should also advance there, and decide that deliberately.

In the ACK/NAK wait, an unexpected PacketStart leads to FindPacketEnd, followed by DecodeVSSP1Packet(cRawPkt, iRecvPktLen, ...). FindPacketEnd fills a fresh local 260-byte array and returns only the length, so the decode runs on whatever cRawPkt held before. The check for a packet that contains SendMsgStr therefore rarely matches the right data. I could copy the local buffer back out, or make FindPacketEnd return its array. Giving it an optional buffer parameter is less invasive: this caller passes cRawPkt and the read lands where the decode looks, while other callers keep the local allocation unchanged.

One edge case matters here. PktSize stays 260 whatever buffer is passed, so cRawPkt must be at least that large, or FindPacketEnd can index past its end. I still need to check how cRawPkt is declared. Callers that omit the argument behave as before.

Tests should cover four things. First, a handler constructed with a null logger sends without a null reference. Second, SendMsgNo goes up by exactly one per message, including one that needs retries, and the same number is used for every attempt. Third, with a stubbed port, an unexpected packet during the ACK/NAK wait is decoded from the bytes that were actually read. Fourth, with a parent logger, messages still reach both the session file and the parent.